The camera script around a target reads the mouse wheel itself and changes its distance on every scroll. That conflicts with scrolling being handled elsewhere, for example in UI or another input path. The camera should stop reacting to the wheel directly and only follow desiredDistance as others set it.

At present, CameraPanZoomOrbit.LateUpdate subtracts Input.mouseScrollDelta.y times zoomSpeed from desiredDistance every frame. When desiredDistance then differs from distance, it moves the camera along its view to close the gap. So the component both decides the zoom input and applies it, and any scroll anywhere in the game changes the camera. I want the component to only carry out the motion. Whatever sets desiredDistance, probably another script or the input layer, decides when zooming happens. Gating the wheel behind a flag would leave two sources competing for one field, so I am taking the wheel read out entirely. zoomSpeed goes with it, and the class summary needs rewording so it no longer promises wheel zoom.

The desiredDistance != distance branch stays as it is. Reset still goes back to the starting pose and distance. Anything in the scene that set zoomSpeed in the inspector loses that value, and callers that expected wheel zoom need a look, since the wheel does nothing here after this. A test should check two things. Scrolling leaves desiredDistance unchanged. Setting desiredDistance from outside still moves the camera along its view to that distance from the target.